The shop has three faults. A stock list that arrives after the player has closed the shop, or moved on to another merchant, is still applied. Selling a whole stack can pay the wrong amount, because the price is looked up after the row has changed. The buy tab always shows zero held, even when the bag already holds that good. Players should be paid exactly what the sell row showed and see how many they already own.

FetchStock builds its URL from the current keeper, waits on the request, and then uses the reply without checking who asked for it. If the menu closes or the keeper changes while the request is in flight, the late reply still fills the list. I'll keep the keeper that made the request in a local and stop if keeper no longer matches it once the request returns. That single check covers both a closed shop and a different merchant. Running a second fetch and cancelling the first would take more work than comparing against the requester.

In the sell path, Inventory.Drop runs before UnitPrice(row). When the count covers the whole stack, 0 is passed and the stack probably goes away, so row then points at the next good or at nothing, and the payment comes from the wrong price. Reading n * UnitPrice(row) into a local before the drop fixes this. The half-price rule stays the same: 3 units at 25 pay 36. A test should sell a full stack whose neighbour has a different price and check the kimas gained.

Held returns 0 on every tab except Sell. On the buy tab I'll look in Inventory.Bag for a slot with the same id as ItemAt(i) and report its qty. Null slots in the bag and empty rows need guarding. The bag-full test currently has a Plume already in the bag. That probably means the Plume it buys could join that stack and the "Sac plein." check would never fire. So the test should remove the Plume first, and that needs a look.